Setting LastRow on a rung end block corrupts its height when the cached first row is stale, and copying a block through the copy constructor loses the original's height. Moving the last row should keep the first row fixed, and copies should preserve the original block's height.

The LastRow setter moves Row to value + 1 and then computes Height as Row - _FirstRow. It trusts _FirstRow to already hold the right value, as the comment warns, but nothing enforces that. If Row or Height changed through another path, _FirstRow is stale and the height comes out wrong. I'll refresh _FirstRow from the current Row - Height right before moving Row. That pins the top of the block where it actually is now, and the caller no longer has to keep the cache in sync. Recomputing the first row is cheap, and it covers every caller instead of only the ones that remember.

The copy constructor has a related problem. The base constructor copies state from originalBlock, and then CommonCtor probably resets Height to a default, so the copy loses its size. I'll save Height before calling CommonCtor and restore it after, leaving CommonCtor unchanged for other constructors. Tests should cover two cases. Setting LastRow after changing Row should keep FirstRow = LastRow - Height + 1 with the old first row. A copy of a multi-row block should have the same Height and LastRow as the original.